Error codes produced when extracting audio from a download are not mapped to the message categories the UI uses. As a result, users cannot get a specific message for a failed extraction. It should be possible to tell apart "no video found", connection or proxy problems, a bad output path, and an extraction failure. This is part of moving the error types from DownloaderCommon into VideoDownloader.Model.

Right now this extract-action error class only stores a raw uint Error and defines the code constants: NoVideoFound, ConnectionProblems, InternetNotConnected, WrongProxy, OutputPathIsNotCorrect and ExtractionFailed. It also has an implicit conversion from uint. Nothing translates these codes into an ErrorMessageCategory, so whatever shows the message can't pick the right text. Its usings also still point at DownloaderCommon and DownloaderCommon.Errors. Those namespaces are being folded into VideoDownloader.Model, VideoDownloader.Model.Enums and VideoDownloader.Model.Errors across the project.

I'll add a method that switches on Error and returns a category. ConnectionProblems and InternetNotConnected both map to ConnectionProblems. ExtractionFailed maps to CannotExtractAudio. Anything unrecognized falls back to UnknownError rather than throwing, since codes can arrive from elsewhere as plain uints. The method probably satisfies an error interface that other error classes also implement, so those classes likely need the same method. That still needs checking. A test should pin each constant to its category and an arbitrary unknown code to UnknownError.